Each new sequence sound opens a fresh sound handle without releasing the one from the previous sound. Over a long play session these handles build up and leak. Every sequence sound should release its predecessor, and stopping sounds should leave no stale handle behind.

In the sequence-sound branch, the code calls SndOpen(file, ref sndHandle) and then SndPlayAsync with SND_ASYNC. Whatever handle sndHandle held from the last sequence sound is simply overwritten, so it is never closed. In the stop path, SndClose(sndHandle) runs, but sndHandle keeps its old value afterwards. That means a later check can't tell a live handle from a dead one. The fix is to close the existing handle before opening a new one, guarded by sndHandle != IntPtr.Zero. The stop path then resets sndHandle to IntPtr.Zero after closing, so the guard never closes the same handle twice.

I keep the close right next to the open rather than hunting for other teardown points. That keeps ownership local. Closing a handle that is still playing should stop that sound, which is the behaviour I want for a replacement. The ignored return values stay as they are. The first call starts from IntPtr.Zero, so it skips the close. A test should play two sequence sounds in a row, then stop, then play again, and check that each earlier handle is closed exactly once.